On Android builds, rewards and ad failures that the native ad shell reports never reach the game, because nothing exists in the scene to receive them. Also, starting ads does not set up interstitial timing or load the first ads. Players should get their rewards, failures should fall through to game over, and the first interstitial should respect its configured delay.

Today, in Awake, AdsManager sets itself as the singleton, picks mainAdn and calls DontDestroyOnLoad. It never creates the AndroidCustomAPI object that the Android ad shell sends its reward calls to. Init only calls adn.init(). So on device, reward and "adfailed" callbacks go nowhere, and the interstitial schedule and first ad load are never set. I'll call Module.InitAndroidCustomAPI() in Awake, only in the branch that claims the instance and only under !UNITY_EDITOR && UNITY_ANDROID. That makes it once when the app opens, and a duplicate AdsManager won't make a second receiver. Putting it in Init instead would tie it to when Init gets called, which I can't be sure of.

In Init, after adn.init(), I'll call SetNextAdsTime(0) so the first interstitial waits Ad_DelayBeforeFirstFS, then start LoadAdData(0f, true) so the first load also caches a video. I still need to check that SetNextAdsTime reads its argument that way. Tests should cover a reward delivered through the AndroidCustomAPI object, the "adfailed" call closing continue and showing game over, and interstitials held back until the delay or the game count is reached.